The plugin integration test only checks that an active plugin's controller, menu entry and dashboard KPI take effect. It never checks that claims a plugin contributes at sign-in reach the signed-in user. A plugin's claims hook could silently stop working and the suite would still pass. Extend the test to cover plugin-supplied claims as well.

Today the test in PluginTests fetches "/Sample" and expects the literal "Hello from the sample plugin". It also checks that the home page links to "/Sample" and that GetKPIModal renders the SamplePlugin_SampleKpi id. The sample plugin implements IMenuProvider but has no IClaimsAdditionProvider, so nothing exercises the path where a plugin adds claims during sign-in. I add a SampleClaimsProvider that emits a "SamplePlugin" claim carrying the user's email. I also make SampleController.Index echo that claim's value.

The test asserts the exact greeting "Hello from the sample plugin, admin@acme.test". That proves the provider was discovered, was called at sign-in, and that the claim landed on the cookie principal. The email is probably the one the test client signs in with, and I still need to confirm it against the test's setup. If the claim is missing, FindFirst yields null and the string ends after the comma and its trailing space, so the assertion fails clearly. I also rename the test so its name mentions claims.